In prvCheckPlugins, the local flag that makes the tray balloon show an error is called balloonHotkey, which says nothing true about its job. A comment even has to explain that it is the error flag. The name should say what the flag means so readers are not misled, with behaviour kept the same.

In prvCheckPlugins a boolean starts out false. It turns true only when a plugin descriptor has a lost connection and pubFirstConnectionAttempt is false, and in that case the "connection was lost" message is set too. In the STATE_NORMAL branch the flag goes to ShowTipBalloon as its first argument, where it decides whether the balloon shows the error icon. Its name, balloonHotkey, has nothing to do with hotkeys. The comment beside it has to tell the reader that it is really the error flag, which is the clearest sign that the name is wrong.

I'll rename it to balloonError and change the comment so it uses the new name. The rest of the comment still holds: the error icon appears only once the first attempt has completed. This is a pure rename inside one method, so no other file needs to change and logic and output stay the same. I'll check that no other use of balloonHotkey remains in the method so it still compiles. No new test is needed beyond the existing behaviour, which is that a lost connection after the first attempt still shows the error balloon.